Three armory problems need fixing. Buying a weapon never shows the BuyComplete banner, so the player gets no confirmation that the purchase went through. Buying from a factory-style weapon list and then picking a slot in the slot popup throws, so the weapon is not equipped and the popup stays open. After the game is closed during a trial mission, the old weapon comes back at the next start, which is right, but it keeps coming back at every later start and overrides whatever the player equips afterwards. All three need fixing, with tests that cover them.

Today both GearCategory and GearCategory_factory hold a buyComplete object, but nothing turns it on when a purchase finishes. The buy flow already dispatches a "UserBuyItem" event carrying the GearItem. So the natural fix is for each category to listen for that event while it is enabled and activate buyComplete. The BuyComplete component on that object can then play its sweep and hide itself. GearCategory already unregisters and re-registers its refresh handler inside OnEnable, because the refresh event can call OnEnable again. I'll handle the buy handler the same way, so a refresh never stacks a second subscription. I'll unregister it in OnDisable. The factory gets a plain register and unregister pair in OnEnable and OnDisable.

The factory crash comes from WeaponBuyEquip. When the slot popup reports the first outcome, its callback redraws the entry and then calls gear.UpdateCurrentItem(false), after a debug log that reads gear.gameObject.name. A GearCategory_factory list never sets gear on its entries, so that callback dereferences null. The exception probably stops the popup from closing. Guarding both the log and the UpdateCurrentItem call behind a null check keeps the redraw and skips only the part that belongs to a GearCategory. I prefer this to making the factory pretend to be a GearCategory, because the factory has no current-item display to update.

For the trial weapon, ChallengeTrialWeapon reads "trialweapon_oldweapon" on start and re-equips that key whenever it is not empty. It never clears the key, so every later launch forces the old weapon back. Clearing the key to an empty string and saving ObscuredPrefs right after re-equipping makes the restore happen once. It also leaves the normal end-of-trial path alone.

In the test helpers, WeaponTab currently asks Ui to create buyComplete as a bare child. I'll stop doing that. The banner test needs a real BuyComplete object with a UISprite, built under the map and assigned by hand. I still need to check that other tests that buy through a WeaponTab don't now reach the new handler with a missing object. Entry also only needs GetComponentsInChildren, so I'll widen its parameter from GearCategory to Component. That way it can find entries inside a GearCategory_factory list.

Tests should pin down each behaviour. For the banner: with Harbor1 marked finished, tap an entry's buy button and confirm. buyComplete should then be active, and one second later it should be inactive again, with no exceptions. For the factory list: build a list with a UIGrid, the weapons collection, locked images, the button prefab and the slot popup. Buy ak-47, tap the first slot, and step half a second. "weapon" should then hold ak-47 and the slot popup should be closed, again with no exceptions. For the trial: extend the existing restart test. After the glock is given back, equip ak-47, reset, reload prefs and start ChallengeTrialWeapon again. The slot should still hold ak-47.

Elsewhere in the same area, MissionWarningPopup and ChallengeMissionSlot call GetSecondBestWeapon().itemKey on a first play of missions 3 to 5. With only the starting glock owned, that call probably returns null. Guarding the pistol equip there fits alongside this work.